The program carries a second set of using directives and aliases inside the PrtPagecount namespace that repeat what the file-level usings already bring in. The code then mixes short names with alias-prefixed or fully qualified ones, such as SysNet.IPAddress and Snmp.Core.ByteTool. This makes the file noisy and harder to read. The code should use one consistent import style and one naming style, with no change in behaviour.

Inside the namespace there is a block that imports System, Snmp.Core and Snmp.Core.Messaging again, and also defines the aliases SysIO, SysNet and SysReflection. The rest of the code already uses IPAddress, IPEndPoint, Messenger, OctetString and Variable unqualified. That suggests the file-level usings, which include Snmp.Core.Security, probably already cover System.Net, Snmp.Core and its Messaging namespace. Because of this, the inner block only adds clutter and two naming styles. I'll delete the whole inner block and write each qualified reference in short form: SysNet.IPAddress.TryParse becomes IPAddress.TryParse, Snmp.Core.VersionCode.V3 becomes VersionCode.V3, and the debug dumps call ByteTool.Convert. I prefer this to the other direction, which would qualify everything through the aliases, because most of the file already uses short names.

What I still need to check is that no other place in the file uses SysIO or SysReflection. I also need to confirm that the top-level usings really cover System, System.Net, Snmp.Core and Snmp.Core.Messaging, and that no other namespace brings a second VersionCode or ByteTool into scope that would make a name ambiguous. Nothing about the logic changes, including the IP parse check and the V3 branch. The main check is a clean build, plus a quick run of a v2c and a v3 query, with debug on, to confirm that the output is the same.